The consumption fees' group calculation (issue 22) has no automated coverage. Nothing checks that this screen, opened from its menu id, finds unpriced consumption rows, prices the ticked ones at the product's cost, and saves the result. A regression here would silently misstate cost. I want a UI test on the shared report company. Its pens are bought at 700 and priced by weighted average. The test consumes three of them and checks that the ticked row gets a unit price of 700. It also checks that the stored article holds 700 and 2100, with the document's summary type at 2.

This file already drives the main form through the ReportCompany fixture. SaleReportTests.Record records ten pens bought at 700 and two sold. SaleTests supplies Open, Field and Click, which open a screen by its menu id, reach private controls and press buttons. Nothing in the file touches FrmGroupCalculationConsumptionFee, so the consumption pricing path from issue 22 is untested. I am adding one fact in a new class that shares the same fixture. It reuses those helpers rather than growing another copy of them.

The setup needs two things that no screen gives me cheaply. First, the pen needs a pricing method. I insert a tblFinancialYearRelProductRelProductPricing row with BLLCommon.ProductPricicng.AverageWeighted. With ten bought at 700 and two sold, the weighted average is still 700, so the expected price does not depend on how the calculation treats the sales. Second, there has to be a consumption document to price. I insert a tblProductConsumption for the year's only financial year, dated 14051229, holding one tblProductConsumptionArticle of three pens with no price yet. Going through LINQ is quicker than scripting the consumption entry form. It also keeps this test about the calculation screen only. I keep the article's Guid so I can read the row back afterwards.

Next I open the form by FrmGroupCalculationConsumptionFee.id and press btnSearch. I assert that Click reports nothing, which probably means no exception came through. Then I assert the hGrid1 DataSource holds exactly one row. I tick that row through the private _multiSelectManager with SelectRow(0, true) and press btnCalculate. The grid's single ConsumptionArticleModel should then show a UnitPrice of 700.

The awkward part is teardown. Closing this screen reruns its dispose from its own Disposed handler, and under Mono that repeats until the stack overflows, as the README notes. So I hide the form instead of closing it, and I call GC.SuppressFinalize on it so the finalizer never takes that path either. I leave a comment with the reason so nobody "fixes" the hide later.

The test must pin down the saved result, not just what the grid shows. With a fresh data context, I read the article back and check three values together as one tuple. UnitPrice should be 700 and CostAmount 2100, which is three times 700. The parent document's SummaryType should be 2, marking it as priced. That shows the calculation wrote through to the database and marked the document. Only the ticked row matters here, since only one row exists.